The DataSet-backed data source returns the wrong things to its callers. A column label comes from the first data row instead of the column's name. The minimum and maximum are seeded from column 0, which is not one of the values they scan, so the result can be skewed or fail to parse. GetValue always reads column 0 rather than the data column. GetStringValue and GetObjectValue ignore the column index the caller passes. Charts and labels built on this source should show the real column names and the real data values, and min and max should reflect only the scanned data.

Right now GetColumnLabel returns the text of row 0 at the requested column. That cell is an ordinary data cell, and the min and max scans also read it as data, so the label and the data overlap. GetDataMin and GetDataMax seed their running value from row 0, column 0. Their loops then walk columns 1 up to GetColumnCount, which the comments say is fixed at 2, so only column 1 is ever compared. The seed is therefore a value outside the compared set. If column 0 holds a smaller or larger number, it wins. If it holds text, double.Parse fails. GetValue overwrites cIndex with 0, so it reads the same column the scans skip. GetStringValue and GetObjectValue also overwrite cIndex with 0, so the caller's column argument has no effect.

The fix follows from the structure already in place. Column names belong to the table schema, so GetColumnLabel should return Columns[cIndex].ColumnName and stop reading a row. The min and max seed should be row 0, column 1, the first cell the loops actually compare, and the comments should say so. GetValue should read column 1 so its values match the range the scans report. It still ignores the caller's cIndex, though, and that hard-coding needs a second look later. GetStringValue and GetObjectValue should simply honour cIndex.

Edge cases: the seed still reads Rows[0], so an empty table fails inside the try blocks. I should check how callers react to that, and whether any caller relied on the string and object accessors always returning column 0. Tests should check three things. GetColumnLabel returns the schema name. Min and max ignore a column-0 value that lies outside column 1's range. GetValue returns column-1 values. A final test should confirm that GetStringValue and GetObjectValue return the cell at the column that was asked for.